In BikersController, the loop that places each bikers group stores the randomly chosen x position in a one-letter local, `j`. That makes the spawn logic harder to read next to the loop index `i`. Give it a descriptive name so the intent is obvious, with no change in behaviour.

For each group index `i`, the loop picks a random count of bikers with Random.Range(4, 10). It then picks an x coordinate between one third of the finish line's x times `i`, plus 1, and the same value plus 2. It moves bikersGroup[i] to that x, keeping its current y and z, and calls SetBikers. The comment above explains the spacing, but the variable that holds the result is called `j`. Read next to `i`, that looks like a second loop index, not a world position. Renaming it to groupPositionX says what it holds.

This is a pure rename of a local variable, so the Random.Range bounds, the Vector3 built from it, and the SetBikers call stay exactly as they are. The variable is probably used only on the next line. I still want to check the rest of the loop body, including the i == 0 branch, for any later use of `j`. No test needs to change. Group placement should behave the same as before.